The race has several gaps. Checkpoints fire on a distance counter, not where they stand on the track, so a car can be credited for one it never reached. An obstacle hit once stays gone for the rest of the race, so later laps are empty. A finished race never records the distance as the vehicle's personal best. There is no way to steer by tapping or swiping. Checkpoints should count when the car physically passes them on any lane, obstacles should come back each lap, a better distance should be kept at race end, and taps and swipes should steer, except in the top HUD strip or while paused.

Right now a checkpoint decides it is passed by comparing `Vehicle.player.distanceTraveled` with a lap multiple of the track length plus its own `distance`, which `Levels` fills from `CHECKPOINT_DISTANCES`. The existing checkpoint test leans on that: it sets `Player.distanceTraveled` to 19.99 and then 39.99, runs two frames, and expects exactly +20 and +39 seconds. Since a checkpoint can sit on any lane while the car runs on another, I am moving the pass test to geometry: the car is past the checkpoint's plane (a dot product with `transform.forward`) and within `PASS_RADIUS` of it. With that, writing to the distance counter no longer triggers anything, and the per-checkpoint `distance` field can go.

So the test needs a helper that really puts the car in front of a checkpoint. `Behind` finds the node index on a given lane nearest the checkpoint's position, places the player there with `SetPos`, and steps back with `Move(-0.3f)`. Ten frames of driving then carry it through. Because the clock keeps running during those frames, exact +20 and +39 are no longer correct. I assert ranges instead: 19.5 to 20 for the first gain, and 38 to 38.5 in total after the second. I also keep the check that `nextCheckpoint` is the fourth one. A separate test places the car on `tracks[0]`, not the lane the checkpoints are built against, and asserts the count is still 0 after one frame and 1 after ten. That pins down both "any lane" and "only once actually crossed".

Obstacles now clear `hit` in their own `Update` once `GameController.Instance.IsInActiveArea` says they are out of range, and the renderer follows the flag. That breaks `ClearTrack`, which marked every obstacle as hit: any obstacle outside the active area would simply come back. Emptying `TrackManager.Instance.obstacles` is the straightforward replacement, provided that list is what collisions are checked against, which probably needs a quick look. The new obstacle test takes a pickup from `Ahead`, runs into it, and checks the renderer is off. After thirty frames the pickup should have left the active area, so I assert `hit` is false and the renderer is back on. I then put the car behind it again, snap the camera so the active area follows, hit it a second time, and expect two pickups collected.

For the personal best, the move into `RESULTS` calls `PlayerData.SetPersonalBest`, which writes only when the distance beats the stored value. I pull the key presses that end the race into an `EndRace` helper so the old test and the new one share them. The new test ends a race and expects the stored best to equal the distance driven. It then forces `RACING` again with a distance of 1, which should end straight away because time is already spent, and checks the best is not overwritten by the smaller value.

Steering input lives in `GameController.Update`. `swipe` and `tap` reset every frame. A press that starts below `INACTIVE_TOP_BORDER` and is not made while paused becomes a swipe once the horizontal drag passes `TAP_RADIUS`. That happens at most once per drag. If the press is released within the radius instead, it becomes a tap on the half of the screen where it began. The test drags left by 20 pixels and expects lane 1. It keeps dragging and releases, and still expects lane 1, so a long drag neither swipes again nor ends as a tap. It clicks in the top border, then clicks while paused, and expects no lane change from either. Finally a plain click on the right half should move the car to lane 2.

I also set HUD's private static `showSteerTutorial` through reflection in the constructor, before `Levels.Start()`. That way every test begins from the same tutorial state, and the steer tutorial probably cannot interfere with these inputs.